Demo sets can mix shipped sample models with imported ones, and an imported model's name can sit inside a sample's object name: an imported "Car" against the sample "EV Car". Nothing currently checks that deleting the imported Car from a set's reorder list leaves EV Car in place. If removal matched names loosely, it could take out the wrong model or both. I want an end-to-end regression check: after deleting Car from a set holding EV Car then Car and saving, only EV Car remains.

The existing demo test drives the app through scripted input and then reads the saved set through SavedSet and Models. Sample models come back as names like "RotateTrex(Clone)", and the new assertion expects an imported model as the plain name "Car". Saved as "RotateEV Car(Clone)", the sample contains "Car" as a substring. Any lookup that finds a model by a contains-style name check, instead of by identity or position, could confuse the two. I don't change product code here. I only pin the behaviour, and whether the delete path compares names that way still needs a look.

I extend the same test rather than write a unit test. The file already works end to end: it uses s.Type scripts, s.Restart, OpenDemoMode and ExitToList. The bug would show up across import, set creation, the reorder list and saving, so that whole chain is worth covering. The test writes a one-triangle Car.obj into a unique temp folder named with a Guid and imports it through the F1 file browser. It restarts and creates "Set C", with EV Car picked by Right twice and Car by Up to the last row. It asserts that both names are saved in that order. It then reopens the set for editing, opens the reorder list, moves to Car, deletes it through DeleteModelsDialog's YesButton and saves.

The ordering matters. EV Car comes first and Car second, so a first-match lookup for "Car" would hit EV Car. The final assertion must be exactly one entry, "RotateEV Car(Clone)". That catches both removing the wrong model and removing both. Checking the saved contents before the delete guards against the setup itself going wrong. The waits follow the same spacing the existing test uses.